When the journal's research section is opened, closed, and opened again after new research has been done, the newly researched entry is missing from the list. Every entry in the section should be listed each time it is shown, so that players see all their research.

In SortOverflow the menu assigns nextButtonList to activeButtonList and then clears nextButtonList right away. Both names now point to one list, so activeButtonList ends up empty, and the navigation loop runs over nothing. The second time the list is built from a stale or empty activeButtonList, so a research entry added in between probably never shows up. The old comment even admits that the counts read the list after the Clear. The fix is to stop aliasing. activeButtonList keeps every button of the shown list. The up/down/left/right navigation loop reads nextButtonList, which holds the buttons on the current page pair, and nextButtonList is cleared only after that loop. The field comment needs updating to say this.

Separately, the host builder should set the Button's targetGraphic to its Image so that selection shows. The test opens the journal, presses Alpha3, and checks that only "Curios" is listed. It closes the journal, researches item_ammo_pistol, reopens it, and expects "Curios" and "Munitions". It then confirms that the journal closes.